Several UI test classes each carry their own private helper for building a named child GameObject with a RectTransform and a component, under different names and with slightly different behaviour. Some also bind views to their UIController by reflection, and some repeat a wait in the constructor for ConfigHelper.Category's DefaultGoods. We want one shared way of building test widgets and binding views, used the same way by every test, so that fixtures stay consistent and are easier to maintain.

In CadWallsTests, Prefab builds the CADPreview hierarchy with a private Child<T>(parent, name). That helper creates a GameObject with a RectTransform, parents it without keeping world position, and returns the existing component or adds one. The CustonDrawLineView test has an identical copy. HousePlanTests has the same logic as Widget<T>(name, parent), with the arguments in the other order. The WebApi test's Widget differs: it allows a null parent and always calls AddComponent, which would fail if T is RectTransform. I'll move this into a shared static helper, probably in the Lanvafen.Tests namespace, that takes (parent, name) and keeps the get-or-add behaviour. It will sit beside an Input helper that pairs an InputFieldView with its InputField, and a Bind(UIType, view) that replaces the reflection setting UIController's private view field and calling SetView. Having one place for that reflection is better than leaving a copy in each test.

The constructor in CadWallsTests does nothing except wait up to 3000 on ConfigHelper.Category?.DefaultGoods, and HousePlanTests repeats that wait. I am dropping both. That is probably safe only if ProgramFixture or the shared collection setup already waits for this, which I still need to check. Every call site must switch to the (parent, name) argument order. The existing tests should still build the same hierarchies, and a direct test can check that Child returns a RectTransform without adding a second one.